The session menu that opens on Escape has no way to surrender. A player should be able to give up a battle from it. After a yes/no confirmation, the battle should end with the other side winning, and the post-battle stats should then appear.

This code builds the HUD groups: the game log, then the SessionMenu group with its SessionMenu component, and then it runs SceneFields.Fill over hud and menu. The menu gets nothing clickable for surrender. A SurrenderUserAction component exists with a ShowDecisionWindow method, so the confirmation flow is probably already there and only needs a button that reaches it. I'll create a "SurrenderButton" child of the menu that carries both Button and SurrenderUserAction. Its onClick gets wired to ShowDecisionWindow with UnityEventTools.AddPersistentListener. I'm choosing a persistent listener over a runtime AddListener so the hookup is saved with the built object, the way a hand-made prefab would be. That method comes from UnityEditor.Events, so this builder has to stay editor-only.

The child must exist before the Fill calls in case SurrenderUserAction has fields that Fill needs to resolve; that still needs a look. A test should start a battle and press Escape. It should then find the SurrenderUserAction under the SessionMenu group, invoke its button's onClick, and press yes in the YesNoWindowController. It should assert isEndOfSession, that the winningSide is the opposite of the active player's side, that PostBattleStats shows, and that no errors were logged.